Many data-access classes in the vehicle finance and report code still import namespaces they no longer use. This makes dependencies hard to read and may block removing or reorganising those common namespaces. Stale imports should be gone without changing behaviour. Ambiguous local names near them, such as the collect-number check query, should read clearly.

In this finance class, the directive for EVRILIO.DataAccess.Common.Main appears to be left over. The rest of the file relies on EVRILIO.Tools and VELTALIX.TEC.Data.Data2 for SqlQueryParser and DbDataType. I need to confirm the compiler resolves nothing from Common.Main before I drop it. The same kind of dead import shows up in sibling classes, for example Common.HelpCommon, Common.Base, Tools.Json, Tools.EasyDac and Properties, so I am cleaning those up in the same pass. The goal is a smaller dependency surface and no change in behaviour.

Inside the while (isCollect) loop, each pass generates a COLLECT_BILL_NO through GetOrderCode. It then builds a generic local named sql to query VE.T_VE_BU_INV_COLLECT_M and check whether that number already exists. I am renaming the local to sqlCollect so its purpose is clear. It probably also stops it reading as the same thing as any other sql-style variable in the method, which I still need to check. The query text, the Char parameter binding, the use of tran, and the test on dtCollect.Rows.Count >= 1 all stay exactly as they are. The build passing is the main check. A test should confirm that a duplicate bill number still triggers another pass of the loop.